The rule tests for the splat jobs mix two kinds of check. Alongside the .rad tree and the rig's sizes, the same class also exercises the PLY and SPZ file readers: frame conversion, opacity pruning, importance filtering, both SPZ rotation encodings and rejection of broken files. That makes the suite harder to read and its summary no longer matches its scope. I want this class limited to the .rad tree and rig-size rules, with its summary saying so, and the file-reader coverage kept separate from it rather than silently lost. The test helper's surface should also be no wider than its callers need.

Right now the class opens with a summary naming three concerns: the file readers, the .rad tree and the rig's sizes. It has a private Near helper that compares floats within 1e-4. It has a fact that reads a generated PLY into a GsplatAssetUncompressed under Rub with a 0.02 opacity floor, then into a GsplatAssetSpark under Rdf with a MinImportance threshold, and expects a malformed header to throw InvalidDataException. It also has a two-case theory that decodes SPZ versions 2 and 3 through GsplatAssetSpz under Ruf, Luf and Rdf and expects a truncated file to throw. After those come the .rad tests, starting with RadFromTheToolIsATreeOverTheSourceSplats.

The problem is scope, not behaviour. The reader tests cover decoding and coordinate rules that have nothing to do with how the .rad tree is built or how the rig is sized. Keeping them here blurs what a failure in this class means, and the summary documents a mix I don't want. So I'll take both reader tests out of this class and narrow the summary to the .rad tree and the rig's sizes.

I'm not deleting the coverage itself. The checks are precise and worth keeping: the 16 of 20 survivors after the floor, the first position (0.2, 0.4, 0.2), the SH band count and first three coefficients, the single splat left after the importance filter, the mirrored-axis rotation rule and both failure paths. They should keep living in a suite that is about the readers. Moving them verbatim, and not rewriting them, keeps the assertions exactly as strict as they are now. The SplatFiles generators and HostRun.TempDir they use stay as they are.

Near goes with them. Before I remove it I need to confirm that none of the remaining .rad or rig tests call it. If one does, it either stays here or the comparison gets inlined. The same applies to the usings at the top. The reader tests are the obvious users of System.Linq's Select, of Path and File from System.IO, and of Math. The .rad test probably still needs Path and files, but each using needs a look so I don't leave dead imports or break the remaining tests. The SourceCoordinates values and the GsplatAsset types may also no longer be used here, so I'll check those references too.

In HostRun, Count is public, yet it looks like a private string utility: it counts ordinal occurrences of a substring, and the loop restarts at i + 1, so overlapping matches are counted. I'll make it private. That only compiles if nothing outside HostRun calls it, so I need to search the test project before narrowing it. If an outside caller turns up, it keeps its visibility or that caller gets its own helper.

For verification, the test count across the project should stay the same once the reader tests live elsewhere. Both SPZ versions should still run as separate cases. The exception types should still be pinned: InvalidDataException for the bad PLY and any exception for the cut-off SPZ. This class should then fail only when the .rad tree or the rig's sizes break, and a reader regression should show up under the reader tests, not here.